Several payment flows misbehave. Once every payment on an invoice has been refunded, deleting that invoice should succeed without refundAllPayments, since no payment balance is left. A client created through the v2 Clients API without a balance should start at 0, so a balance payment of 50 leaves exactly 50. Invoices should also report the payment types actually used. These paths are what real users hit, and the current tests mostly build clients and payments directly in the database, which bypasses them. The tests should go through the API instead.

When an invoice payment is spread across its tickets, InvoiceExtensions builds PaymentDetails with InvoiceID, ClientID, OrderID and Amount but no State. The old v3 invoice test set State = "Complete" on the rows it inserted into the database, so the API path was never exercised. Elsewhere, probably in the payment-balance and refund checks, detail lines seem to be counted only when they are "Complete". That would make an invoice paid through the API look unpaid, or never fully refunded, so I set State = "Complete" where the detail is built. The same file decodes payment types from a packed bit string, indexing from paymentTypes.Length - value - 1. That treats the last character as enum value 0, but None has no bit, so the index has to come from the string's own length: bitArrayString.Length - value.

In the payments test, the balance scenario now creates its client through POST /api/telretia/v2/1/Clients without a balance. It then asserts that a cash balance payment of 50 leaves Balance at exactly 50, which pins down that an API-made client starts at 0 rather than something a later add can't build on. The refund scenario used to throw away the id of the second, 30 payment. I need to keep it, refund it as well, and then expect DELETE on the v3 invoice to return NoContent with no refundAllPayments. The earlier refund of the first payment leaves the second unrefunded, and the 121 over-refund and wrong-PaymentId cases must still fail with BadRequest, so the delete is the point where the invoice's payment balance should reach zero.

To support this, the Setting helper moves into the shared app fixture so the v3 surtax theory can use it too. The v3 invoice test now pays through the API and asserts paymentType is Cash. The v2 test asserts that a "card" patch reports CreditCard, which checks the bit-index fix end to end.